The on-screen text and GUI rotation helpers in our layout class are hard to read and maintain. Locals are named things like `vector`, `flag`, `num`, `num2`, `num3` and `position2`, and parameters are named `R`, so it takes real effort to see which value is the screen position, the angle, the label rectangle or the click result. Anyone changing label placement or rotation has to re-derive the math each time. I'd like these methods to read clearly, with names that say what each value is. Behaviour must not change: labels, angles, flipping, alignment restoring and right-click handling should work exactly as they do now.

There are four methods to tidy up. `RotatedTextOnPosition` and `MouseRotatedTextOnPosition` project a world position to the screen through `_cameraTransformer.GameToScreen`. They only draw if the point is visible. They compute an angle from the screen centre, or from the mouse, to that point, add an extra angle, and draw a label rotated around the projected point. If the angle falls outside -90 to 90 degrees, they subtract 180, move the rect left by the text width and right-align the text so it never reads upside down. `RectChange` scales a rect from a 1280×800 reference to the current screen. `RotateGuiElement` rotates the GUI matrix around a rect's centre, runs a callback, discards the result on a right click (button 1), and restores the matrix.

The problem is only naming. `vector` is the screen position and `flag` is the visibility out-parameter. `num` and `num2` are the x and y offsets, `num3` is the text angle, `vector2` is the measured text size and `position2` is the label rect. In `RotateGuiElement`, `flag` is really "was clicked" and `matrix` is the GUI matrix to restore. I'll rename these to `screenPosition`, `visible`, `dx`, `dy`, `textAngle`, `textSize`, `labelRect`, `clicked` and `previousMatrix`, and rename `R` to `rect`. Renaming is enough; I'm not extracting a shared helper for the two nearly identical text methods. That would be a real structural change, and they differ in the reference point used for the angle, so merging them is a separate decision.

Some explicit float casts look redundant, and I'll drop them where that is truly a no-op. In `Screen.height - mousePosition.y`, the int is promoted to float anyway. In `RectChange`, `rect.x * Screen.width / 1280f` is evaluated left to right, so float times int gives a float before the division. Both keep the same result. I must not touch `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)` in `RotatedTextOnPosition`. The integer division happens inside the parentheses, so the cast is applied after truncation. Removing or moving it could change the centre by half a pixel on odd resolutions, so I'll leave those expressions as they are.

I'll also inline `Event current = Event.current` into the `button == 1` check. It's read once right there, so nothing changes. The original `style.alignment` is still saved at the top and restored at the end of both text methods. The rotation is still undone with the negated angle after `GUI.Label`. `GUI.matrix` is still restored before `RotateGuiElement` returns. These are the invariants I'm most careful not to disturb while renaming.

The public signatures keep the same types and order. Only parameter names change (`R` to `rect`). Callers using named arguments would break, so I should search the project for `R:` in calls to `RectChange` or `RotateGuiElement`, though positional use is probably the norm. The optional `extraAngle` and `extraRotation` names stay as they are.

Since behaviour should be identical, tests should check that. A point projected to the right of centre gives an angle inside ±90, a left-aligned label and a width equal to the text width. A point that pushes the angle past 90 gives a flipped angle, a right-aligned label and an x shifted by the text width. In both cases the style's alignment is restored afterwards, and nothing is drawn when `GameToScreen` reports the point as not visible. `RectChange` on a 1280×800 screen should return the input unchanged. `RotateGuiElement` should leave `GUI.matrix` as it found it and return false when the callback returns true on a right click.